The Preferences dialog does not work. Its fields and check boxes are not backed by any stored settings. Nothing is loaded when the dialog is created, and OK or Apply writes nothing that the main window or the password prompt could read at the next start. Choices like hiding the status bar, changing list columns or setting a password are lost, or never take effect.

The dialog should load every option from the settings file in the working folder, and create that file with sensible defaults when it is missing. OK should write the choices back, and Cancel should leave the stored values alone.

Today the Preferences class has only the tail of its accessors, such as setignoreEmptyFolders. It has no constructor that reads anything and no fields holding the current values. There is no method to persist them, and no designer setup is wired in. The OK, Apply and Cancel handlers refer to members like Password, EnableSecurity and encryptPass, but nothing defines or fills those. MainForm and PasswordForm, going by the comment I am about to write, read settingsXCP.xml from the current directory. So the dialog has to be the piece that owns that file's format and keeps it filled.

I will give the class public fields for every option, since the handlers and MainForm read them directly. The constructor then does the loading. If the file is absent, which happens on first start or after a reset, it fills the fields with defaults and calls writeToFile before reading. Reading always goes through the file, so the default path and the normal path cannot drift apart. The two delay defaults come from fixed items of the domain-up-down controls, so they always name an entry the control knows. Once the fields are loaded, updatePrefrenceView pushes them into the controls, and the constructor also sets userID and registeredUser.

For the format I considered XML serialization of a settings object. Instead I will write one element per setting with a single attribute, using XmlWriter, and read it back with XmlDocument. That keeps the layout readable and matches names the other forms probably already look up. EnableSecurity uses an EnableDisable attribute and Password uses a lowercase value attribute. The other readers probably expect those names, so I will keep them exactly as they are rather than tidy them. String lists go into one attribute joined by '|'. On reading I split with RemoveEmptyEntries, so an empty include or exclude list comes back as an empty array and not as one blank entry.

Edge cases need care. The password field always holds the stored form made by encryptPass, and the default is the stored form of "password". The Security handlers currently compare the raw old-password text against Password, so that check would never pass. It has to compare encryptPass of the typed text instead. For the column list, setAppearanceViewList rebuilds the checked list box. The stored keys come first and checked, in their saved order. The remaining known keys follow unchecked, so no column is lost when it is hidden, and getAppearanceViewList returns the checked items in display order.

Beyond this file, the dialog needs its InitializeComponent in the designer part, and the two Security comparisons need the fix described above. The tree view code in the main window also changes alongside this. Node deletion there uses CurrentTreeNode.Remove() rather than removing through the root collection, which removes the node from whichever collection holds it. I still need to check that MainForm builds its status bar and list columns from these public fields after the dialog closes.

The tests should cover several things. Unchecking the status bar and the SIZE column, then pressing OK, should write "False" and "NAME|TYPE|DATEMODIFIED", hide the status strip, and leave the list with Name, Type and Date Modified columns. Cancel should restore the box to the stored value and write nothing. A fresh Preferences should load the saved view list. Setting a new password through Apply, with "password" typed as the old one, should report success and store EnableSecurity as True.